In the light-scene loading code, the variable holding the loaded TextAsset is named `text`, so the JSON is read through `text.text`. That reads awkwardly and is easy to misread. Please give the variable a clearer name that says it holds the asset, with no change in behaviour.

Right now the method loads the resource at `editor.LightScenePath` with `Resources.Load`, casts it to `TextAsset` and stores it in a local called `text`. It then passes `text.text` to `LitJson.JsonMapper.ToObject<SEHLightMapDataMangage>`. The local shares its name with the property it reads, which makes the line confusing. The problem is naming only, not logic. Renaming the local to `asset` makes it plain that the object is the loaded asset and `.text` is its contents. The rename touches only the declaration and its one use in the deserialize call.

I am not adding a null check or changing the `as` cast. If the load fails, `asset` is null and the code throws on `.text` just as before, and changing that would go beyond a rename. Nothing outside this method refers to the local, so nothing else has to change. No new test is needed, though any existing test that loads a light scene should still pass unchanged.